The relative-path routine in the System.IO namespace keeps the length of the shared prefix between relativeTo and path in a local called `num`. That name says nothing about what the value means, which makes the logic hard to follow: the early return, the same-location check, the ".." counting loop, and the final slice of path. The comments repeat the vague name. Please give this variable a name that says it is the common prefix length, and update the comments to match. Behaviour must not change.

The method asks a helper whose name is unclear (on `촓.쳙`) how many leading characters relativeTo and path share, honouring OrdinalIgnoreCase, and stores the answer in `num`. That value then does several jobs. Zero means nothing is shared, so path comes back unchanged. Together with the trimmed lengths, it detects that both strings name the same location. Below relativeToLength, the scan for further separators starts one past it, each one adding a parent segment. When path has a separator at that index, it moves up by one. Finally it is the start offset for appending the rest of path, with length computed as pathLength minus it. Reading `num` in each of those places means working out again what it counts. That is the whole problem, so this is purely a rename.

I am calling it `commonLength` because it holds the length of the common prefix. It is not an index of a separator, so a name like "index" would mislead. I am not restructuring the branches or adding helpers. The increment after a matching separator in path stays, even though the value then includes that separator. The comments that mention `num`, including the "pathLength 10 and commonLength 4 gives 6" example, are updated so they use the same name.

Nothing outside this method should refer to the local, but I will rebuild to confirm. Existing tests for relative paths should pass unchanged. It is still worth having cases pinned down for these inputs: no common prefix, identical paths with and without trailing separators, a parent with a child path, sibling paths that need "..", and case-insensitive matching.